Grouped buttons do not act like a radio group. Clicking one leaves no button pressed, and a container holding a non-button child can break the group handling. Padded button images also overflow past the right and bottom padding. Clicking should keep that button pressed, and images should fit inside their padding.

Right now OnClick calls UnpressGroupButtons when InGroup is set, and that method unpresses every pressed grouped sibling, this one included. So the clicked button ends up released, and the comment says as much. The loop is also typed as foreach (Button control in ParentControl.Controls), which casts every child. A Label in the same panel probably throws instead of being skipped. I'll iterate over Control, use "as Button", and skip this. A plain cast with a null check would not fix the crash, because the foreach cast fails before the null check runs. The image drawing has a separate bug. The destination rectangle starts at padding.Left/Top, but its size only subtracts padding.Right and the bottom padding, so the image runs past the edge by the left/top amount. It should subtract padding.Horizontal and padding.Vertical.

The base control's background drawing has the same padding arithmetic and needs the same fix. A test should build a panel with a label and two grouped buttons, click one and then the other, and check that exactly the clicked one is pressed each time. A second test should check that the edges of a padded background image fall inside the padding on all four sides.